The voucher (奖券) count next to the local player's seat in FdPlayersertyItem can show stale or zero values. The count is read from the per-seat player data and not from the logged-in player that the platform server keeps updated. The displayed count should match the player's live gift-item total, both when the seat is first set up and when the count changes.

FdPlayersertyItem fills TxtJiangquan in two places: in onUpdateJiangquan when the update message arrives, and in the seat setup path where it syncs the player's own vouchers. Both look up the GameItem_1 / GameItem_Gift item through GameDefine.playerSelfData.GetItem. The platform-side handlers now write item counts into SingleLeon<GameMainController>.Instance.Player through SetItemCount, for example on ItemCountChangeNtf. So playerSelfData probably never sees those updates, which would explain why the label falls behind. I'll read the item from GameMainController's Player in both spots. I'll keep GameDefine.playerSelfData.GetClientSeat() to pick the label in onUpdateJiangquan, because the seat is a table concept and not an inventory one. The existing null check, which shows "0" when the item is missing, stays as it is.

One edge case remains: Player is assigned only after a successful login ack, so if it were null here this would throw. These views should only exist after login, but that is worth confirming. A check should verify that after an item-count change notification, both the seat setup and the refresh handler show the new count.